The soldier list in a hero's extension should hold as many rows as its height can show and scroll when dragged. Today nothing checks this, so with many barrack soldier types unlocked the list could stop scrolling or fail to fill unnoticed.

The hero screen tests already check soldier slots on a hero row, but nothing checks that the soldier extension beside a hero fills and scrolls. The list's rows depend on the extension's height, and the test scene gives HeroConfig's List_Heros and TopFrame_Expand no real size. The setup probably needs sizes for both, taken from the code's own example, so the row count has a height to work from. List_Soldiers_Main already scrolls through its Scrooll_Parent child, the same way the hero list does.

For the test, I open the hero screen and unlock soldier types 4 through 11 with onUpdateBarrackInfo, so there are more rows than fit. Then I click the second hero's Soldiers_Bottom and drag List_Soldiers_Main by 300. After the drag I assert that the first name under Scrooll_Parent is 剑兵. That proves the rows moved and were refilled, not just left empty or stuck at the top.